Creating a text label through ComUICtrl's colour-last CreatText overload means always passing a debug name and the text, even when a caller only has a parent and position and fills the text in later. Those arguments should be optional, like the trailing ones, while keeping existing calls working.

The colour-last CreatText takes parent, localWorldPos, debugName and textInfo as required parameters. Everything after them (size, anchor, alignment, width, closing, and a nullable colour that becomes white) already has a default. It then forwards to the colour-in-the-middle overload. I want debugName and textInfo to default to empty strings so a bare CreatText(parent, pos) call resolves. Empty strings seem the right neutral value, though I'll confirm the forwarded overload accepts them. One edge case is overload resolution. A two-argument call should only reach this overload, since the other one probably needs a Color in fifth position, but that still needs a look.

This sits alongside a pass over callers that no longer match ComUICtrl. JunShiZhuYanPage and TiaoZhanHomePanel need to hold CreateTextDJ's result as DJText. One call uses autoType where the parameter is named alignment. CreateImageButton calls in CloseBtnItem and FuBenPage need adjusting, and JingYingPage and ZhaoHuanBossPanel gain index fields. A check should cover a two-argument call producing white MID text anchored Middle_Center, and existing four-argument calls behaving as before.